The chest, sign and extra snap points, the flashbang and the holsters do not follow their settings dependably. A change made in the configuration, or synced from the server, is not reflected until something else happens to re-apply them. They should update as soon as settings change and when pieces or items are registered, the same way the other content already does.

Init in this class sets a _hooked guard. It then subscribes Apply to ConfigSync.Changed, PieceManager.OnPiecesRegistered and ItemManager.OnItemsRegistered. The snap point appliers (ChestSnapPoints, SignSnapPoints, ExtraSnapPoints), Flashbang and the holster placement are not tied to those events. I want each one re-applied at the same moments as Apply. The snap points only concern pieces, so they hang on ConfigSync.Changed and OnPiecesRegistered. The flashbang is an item, so it hangs on ConfigSync.Changed and OnItemsRegistered. SignSnapPoints.Apply and ExtraSnapPoints.Apply take a form the event delegates can't take directly, so I wrap them in lambdas. ExtraSnapPoints gets a flag: false on a settings change, true on piece registration. What that flag means still needs a look in ExtraSnapPoints.

The holsters follow their own settings, so I call HolsterPlacer.Hook rather than subscribing an Apply. Putting all of this inside Init, behind _hooked, keeps the lambdas from being subscribed twice. The lambdas can't be unsubscribed later, which is acceptable because the guard limits them to one subscription. In a similar change elsewhere, VillageTiers.Sync and VillageStyles.Sync hook ConfigSync.Changed inside the location Init. A test should show that a synced setting change updates the snap points and the flashbang without a restart.